The expand/collapse animation code in this expander-style control uses the null-forgiving operator on `_contentContainer` in several places. That is noise, and it hides whether the field's nullability is actually handled. Remove the redundant suppressions so the code reads cleanly and nullable analysis stays meaningful.

The animation setup reads `_contentContainer!.ActualHeight` into `_hStart`, and again into `_heightBeforeCollapse` when collapsing. Before expanding, it sets `_contentContainer!.Visibility` to Visible, because a collapsed element has zero actual height and cannot grow from 0. The `!` only silences the compiler. It adds nothing at runtime. If the field's declaration or an earlier guard in this method already establishes that it is non-null, which I still need to confirm in the rest of the file, then these suppressions are redundant. They also risk masking a real warning later.

I will drop the `!` at all three sites and leave behaviour unchanged. Adding explicit null checks would alter control flow for no benefit. I need to check that the build produces no new nullable warnings. If it does, the fix belongs at the declaration or guard, not back at these sites. There is no behaviour for a test to pin down. The existing expand and collapse tests should simply still pass.